In ConcreteBeam, the private field that backs the BendingRegions property has the unclear name "saw". It says nothing about what it holds, so anyone reading the constructors or the region lookup has to trace it back to work out that it is the list of bending regions. Please give it a name that matches the project's member naming and what it stores, without changing any behaviour.

Right now ConcreteBeam keeps its regions in a readonly IReadOnlyList<ConcreteBeamRegion> called "saw". One constructor fills it by mapping ConcreteEnums.BeamRegions through MakeRegion. The private constructor fills it from the regions passed in. BendingRegions simply returns it. The name is unclear and matches neither the property nor the m-prefix convention the Members region suggests, so I'm renaming it to mBendingRegions. That pairs it directly with BendingRegions, and a reader of GetRegion or the constructors sees what it is straight away.

This is a pure rename of a private field. The assignment sites stay the same, and so do the ToImmutableList calls and the ordering comment about the earlier region winning at a shared boundary. No public surface changes. The other places that read the field, probably the region lookup and any methods that build new beams, still need a look so that every reference is updated; the compiler will catch any I miss. Reflection or serialization keyed on the field name would be the only hidden risk, which is worth a quick search. Existing tests on BendingRegions order and GetRegion results should pass unchanged, and no new test is needed.